The test database helper has small rough edges. The constructor runs the schema through its own connection and command setup instead of the helper that already runs SQL. The comment on Rows says it returns "col=value" pairs, which is wrong. Written() also re-reads the list of tables for every tracked table. This is test code, so it should read clearly, say what it does, and avoid repeated work.

The TestDb constructor opens a SqliteConnection, builds a SqliteCommand from the text of schema.sql and calls ExecuteNonQuery by hand. The class probably already has an Execute method for raw SQL, so I can pass the file text to it and drop the duplicate open-command-execute block. I still need to check that Execute runs the whole multi-statement script through a single command, with no splitting or parameters, so the schema loads exactly as it does now. The comment above Rows describes "col=value|col=value", but callers compare against plain values joined by "|", so I'll change it to "value|value" to match what the method returns.

In Written(), the lambda calls Rows("sqlite_master", "name", "name") once for each of the five tables: g_buy_weekly, g_ht_buy_day, g_buy_day, g_buy_day_fact and sys_stock. That is five identical queries. I'll read the table list once into a local before the Array.ConvertAll and test Contains against it. The result is the same, since nothing is dropped while Written runs. A dropped table still counts -1 and the order stays fixed. The tests that assert Written() strings should pass unchanged.